The ingress message class, and similar classes that hold enum fields, compare enum fields against a bare literal 0 and initialize them with 0. Readers must know which named value sits at zero to follow the logic for hashing, writing, size counting and merging. We want these checks and defaults to use the named zero value of each enum: IngressInput.RtmpInput here, AudioMixing.DefaultMixing and JobType.JtRoom in the other classes. The code then says what it means. Wire output, sizes, hashing and merge results must not change.

Right now the inputType_ backing field starts as 0, and GetHashCode, the write path, CalculateSize and MergeFrom each treat InputType as unset when it equals 0. That works, but it hides which IngressInput member that is. The comment in MergeFrom says an enum value of 0 counts as unset, and anyone reading has to look up the enum to see that this means the RTMP input. The same literal-zero pattern appears in the egress-style class for AudioMixing and in the job class for Type.

The plan is to use the named member wherever the literal appears for this field: the initializer and all four guards. This only holds if RtmpInput really is the zero member of IngressInput, and likewise DefaultMixing and JtRoom for their enums. I need to check the enum definitions before relying on that. If any of them had a nonzero value, the change would silently stop writing that field on the wire and would alter merge semantics. The initializer and the guards must use the same member, so that a freshly built message still writes nothing for the field. I keep the comparisons typed against the enum rather than casting to int. That keeps the intent and the defaulting logic side by side. The existing comments about tag bytes and the "0 counts as unset" note stay accurate, because the underlying value is unchanged.

One edge case is an unknown numeric value that is parsed into InputType. It is still compared against the zero member, so any nonzero unknown value is still written and merged just as before. Another is a message explicitly set to RtmpInput. It still looks identical to an unset one, which is normal proto3 behavior.

Tests should pin down a few things. A default ingress message should serialize to zero bytes, and CalculateSize should agree. Setting a non-RTMP input should emit tag 8 followed by the enum varint. Merging a message with RtmpInput into one with another input type must leave the target unchanged. Two default messages must hash equal. The same checks should be mirrored for AudioMixing (tag 120) and JobType (tag 16) in the related classes.